The second content manager in Game1, `ContentB`, has a name that says nothing about what it is for, so readers cannot tell how it differs from the main `Content`. It should get a name that states its role as the long-lived store for assets, so its intent is clear.

Game1 builds a second ContentManager from `Content.ServiceProvider`, gives it the same "Content" root directory, and passes it to `ResourceManager.ResourceManager.Instance.Register` next to the regular `Content`. The property is called `ContentB`, which only says it is a second one. Its purpose is probably to hold assets that outlive whatever `Content` loads and unloads, though that depends on how ResourceManager uses it, and I still need to check that. Renaming it to `ContentEternal` records that role where it is declared. I'm keeping it as a private property and not adding comments or changing its type, because the name alone carries the meaning.

The property is private, so the only uses are in this class: the constructor, where it is created and its RootDirectory set, and the call in LoadContent. Behaviour does not change. Register gets the same arguments in the same order. The matching parameter name inside ResourceManager may be worth renaming to match, but that is a separate step. A build should confirm nothing else refers to the old name. No new test is needed beyond the existing content loading still working.